Address handling in the format mapper refers to parameter slots by bare numbers: loops run to 19, the address code is slot 0 and the account code is slot 14. The same literals turn up in several files, so it is hard to see what each slot means, and any change to the slot layout risks a missed spot. Every reference should name its slot and use one shared count.

In this method, each address first resolves all of its parameter values through GetStrCalcResults in a loop hard-coded to 19. It then reads Value[0] as the address code and Value[14] as the account ID to decide whether a multi-store request is needed. After the handler responds, a second loop, also bounded by 19, fills in fields that are still empty. Nothing ties these numbers to the arrays Address declares. Those arrays are also sized with a literal 19, and other places in the mapper repeat the same 19, 18 or single-slot indices. It is easy to get a loop bound or a slot number wrong without anyone noticing.

I plan to give Address named constants: a slot count, plus one name per slot. ADDR_CODE and ADDR_ACCOUNT_CODE cover the two slots used here. The arrays will be sized from the count, and every loop will use it. That includes the XML loaders, which currently use "<= 18" and "< 19". Swapping in a local constant per file would leave several sources of truth, so a single definition on Address is better.

Behaviour must not change. Both loops still cover slots 0 to 18, and code and account still read slots 0 and 14. The same applies to the related Terms indices elsewhere, and to the LoopIdTokens cast for 1133. A test should run an address through the request path and check the same XML output, including Code and account elements, as before.